Several local variables in the view-export code have placeholder names that say nothing about what they hold: views2, list, view2, level2 and ex2. The same goes for the sibling utilities (allViews holding sorted sheets, elementIds holding parameter ids, vSEOp, result and number). Anyone reading how a sheet's scale and level string are worked out has to trace each variable back to learn what it is. I want these names to describe their contents so the code reads clearly. Behaviour, output and metadata must stay exactly as they are now.

In the sheet branch of the export loop, the code collects every Viewport on the ViewSheet, resolves each one to its View, and stores the result in views2. If views2 has any entries, the first one's Scale becomes the sheet's scale. It then walks views2 again, casts each entry (view2) to ViewPlan, looks up the Level of GenLevel as level2, and adds its name to a HashSet called list. The level string is that set joined with ", ", or "N/A" when the set is empty. The catch blocks in both the export loop and the view-set loop name the exception ex2, which suggests a clash that no longer exists.

The logic is sound. Only the names hide it. views2 holds the views placed on the sheet, so I'll call it placedViews and the loop variable placedView. list is a set of level names, so levelNames fits better than anything generic. level2 is the level of one plan, so planLevel. The exceptions become plain ex. I'll leave the outer `level` and `scale` alone because other code reads them when building the metadata entry. I'm deliberately not restructuring anything here, such as merging the two passes or swapping the HashSet for an ordered collection. That would change the order in which levels are joined, and this task promises identical output. The existing comments about the first viewport's scale and the set's enumeration order stay as written.

Renaming locals carries one risk: an outer variable could be captured or shadowed by accident. I'll check that no enclosing scope already declares ex, placedViews or levelNames. The two catch blocks sit in separate scopes, so both can use ex. The same kind of pass goes through the sibling utilities: sortedSheets and sortedViews in the extractors, category and parameterIds in the schedule builder, and exportOptions in the txt export. MergeJsonFiles' vs parameter becomes scheduleNames, and ScheduleArray's out parameters become hasGrandTotal and grandTotal. For the parameter renames I also need to update the doc comment and any named-argument call sites, which still need a look.

A test should confirm the behaviour is unchanged. A sheet with two plans on the same level should still give that level once. A sheet with no viewports should give "N/A" and keep its default scale. The metadata objects should keep the same Name, Scale, ScaleString, SheetId and Level values as before.